On the home page, when the activity page or a banner page is left with the native back button rather than the page's own back link, the web page is not closed. Leaving a web page in either way should close it. The next visit should also work normally, with its back link returning once to the player screen.

Today `ElementView.OnExit` and `AcitivityView.OnExit` only call `base.OnExit`. The page is probably torn down only when it sends `uniwebview://…?action=back`. When the view is left through `GameRoot CallBack` instead, `UniWebViewControl.Instance().webView` stays alive and the view's handlers stay registered. On the next visit a second set is probably added, so one back message could pop the context stack twice. I could hook the cleanup into the native back path, but `OnExit` runs however the view is left. So I'll call `RemoveListener()` and `UniWebViewControl.Instance().Destroy()` there, in both views.

One edge case is the page-link path. It may already destroy the page before `OnExit` runs, so `Destroy` and `RemoveListener` must tolerate being called a second time. That still needs a look. The test should cover both ways in: the activity title click and the banner's `OnClick2`. For each one it opens the page, presses native back and asserts `webView` is null. It then reopens the page, sends the page back and asserts `curContext` is `PlayerContext`.